The clear-pattern list view and the job resource list view each register a focus handler with the shared event service in their constructors and never unregister it. Views that are closed keep receiving focus requests and stay referenced. Handlers should only be active while their view is loaded.

Right now the constructor calls ServiceLocator.Event.AddEventHandler("ClearPatternListFocus", ClearPatternGridFocus) once per constructed instance, and nothing ever removes it. When a view is discarded, the event service still holds a delegate to it. The old view stays alive and still runs ClearPatternGridFocus against a grid that is no longer on screen. The job resource list view does the same with "JobRecListFocus" and JobResourceListFocus, so both need the same fix.

I'll tie registration to the view's lifetime. The view subscribes in Loaded and unsubscribes with RemoveEventHandler in Unloaded, passing the same method group. That assumes RemoveEventHandler matches handlers by delegate equality, which I still need to confirm. A view that is unloaded and then loaded again gets one subscription per load, with no duplicates. A test should raise the event after unload and check the handler doesn't run, and check that exactly one invocation happens after a reload.